When a purchased item's buy tax code is a consolidated code that includes a withholding member, the auto-build item list reports the wrong component average cost. The withholding rate is added to the combined rate when it should be taken off. The tax-exclusive cost should reflect that withholding reduces the amount.

To back a tax-exclusive amount out of a tax-inclusive one, the repository sums the rates of every member of a consolidated tax code and divides by one plus that rate. It skips members missing from `_taxCodes` and luxury car tax, because LCT applies only above its threshold. Every other member's rate is added, withholding types included. That is the bug: withholding takes money off, so its rate should reduce the combined rate, not increase it.

I could drop withholding members from the sum, as is done for LCT, but that would still be wrong. The fix is to keep them and negate their rate. That needs a check on the member's `TaxCodeType` that recognises withholding types. `StandardWithholding` is one, and any other withholding variants in the enum probably belong there too and need a look. The LCT exclusion and the zero for unknown codes stay as they are.

The test should build a consolidated code with tax code 1 and a 5% `StandardWithholding` member as the buy tax code for PIN, then assert that `ComponentAverageCost` is 100.